Loading a saved spot (.spt) should bring back the scene exactly as it was saved. Any models already in the viewer should be cleared, and playback should stop first if it is running. Each actor should come back with its own saved animation, its joint offsets and its animation-active setting, rather than the defaults of the model file. The spot's entries should be listed, and the name box should show the spot's name. I also need to know whether that name has been edited since the load, so saving under a changed name can be handled.

OpenModel reuses the actor at the model's index and gives it the freshly opened model's animation. If I open each actor's model straight after spot2.Load, that overwrites the animation, joints and active flag just read from the file. So for each actor I keep its anim, a copy of its jot list and anim_active before calling OpenModel, then hand them back. That means setting Act_Anim, the actor's fields and checkBox24, and copying the joint offsets into Act_Mod.jo before InitModel. I would rather not change OpenModel to skip the reset, because other callers probably rely on it giving a fresh model its default animation.

Clearing the old scene follows button87_Click, which sets am to 0 and calls button27_Click until dxmod is empty. A small helper wraps that and resets old_set to -1 so no stale set index survives. Before that, if timer1 is running I stop it through button29_Click, and the camera is disabled for the whole load so a render does not hit half-built state.

Edge cases matter here. A saved joint list may not match the model's joint count, so the copy is bounded by both counts. An empty spot must not select anything in listBox17. Setting textBox14.Text fires TextChanged, which sets tbox_edited to true, so I reset tbox_edited to false only after filling the text box. The handler still has to be hooked to textBox14 in the designer, and the load command probably needs to call the new load routine. A test should load a spot with two actors that have different animations, joint offsets and active flags over an existing scene. It should check that no old model remains, that every value is kept, that a joint list longer than the model's does not throw, and that tbox_edited is false right after the load.